In the plate grid controls, the SizeChanged debounce counter is named `flag`. The name hides what it does: it counts per-cell SizeChanged calls in one resize round. It should get a descriptive name in both controls that share the pattern, with behaviour unchanged.

In dg_SizeChanged, every plate cell is subscribed, so one grid resize raises the handler once per cell. The field `flag` is post-incremented on each call. Only the call where it was zero does the resize work. The other calls return early, and when the counter reaches rowcount * colcount it is set back to zero for the next round, for example after 96 calls on an 8 x 12 plate. The logic works, but `flag` reads like a boolean. A reader has to work out that it is really a call counter that wraps. I rename it to sizeChangedCallCount and leave the comparison, the wrap condition and the reset unchanged, so behaviour stays exactly as it is.

The same pattern and field exist in a second control, so I rename it there too and update the XML doc and inline comments that mention `flag`. The field is private, so only references inside each class should need updating, though I should search for stray uses. This is not the time to rework the counting scheme, for instance to handle unrealized cells. A test should still show that one round of rowcount * colcount calls triggers the work exactly once and that the next round triggers it again.